Float and double attributes in UI layout XML are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "0.5" do not parse and the property keeps its default. Layouts should parse identically under every locale.

The ParseHandlers entries for float and double call Single.TryParse and Double.TryParse with no culture argument, so they follow the thread's current culture. An existing comment already flags that "0.5" can fail where the decimal separator is a comma. When parsing fails, the handler silently skips SetValue, so the property quietly keeps whatever value it had. Layout files are authored data, not user input, so they should be read with CultureInfo.InvariantCulture. I'm passing NumberStyles.Float explicitly, which allows a leading sign, a decimal point and an exponent. Because CultureInfo and NumberStyles both live in System.Globalization, the System.Globalization using is needed, and the comment becomes redundant. I'm not changing the culture globally, because that would affect how the game displays numbers elsewhere.

The other handlers for numeric types probably need the same review. I haven't checked the int and Vector2 handlers ("100;50") yet. A test should set the current culture to a comma-decimal locale such as de-DE, load a layout containing a fractional float attribute, and assert that the exact value lands on the property.